When a spin pays only for scatters, such as three scatter symbols anywhere on the reels with no line win, the gnome slot's win info box fails. It expects every reported win to be a numbered payline that also appears in the game's winning-lines list. A scatter win has neither, so showing its details breaks. Scatter-only wins should be shown and paid like any other win, with no line icons drawn for them. The Pirate slot has the same problem.

Today the info box takes info.line, subtracts one and indexes _slotInfo.linesIndex to get the bitmask of cells on that line. It then looks up the same line number in GameState.CurrentGame.WinLines to find its position in WinLinesLength. A scatter win comes through as line 0. That gives an index of -1 into linesIndex, and since WinLines does not hold 0, IndexOf returns -1 and WinLinesLength[-1] throws. Even if both lookups succeeded, the icon loop reads reelPoss[i] for every icon slot, and for a scatter reelPoss is empty.

I want to treat line 0 as having no cells and a length of 0 rather than branch the whole method off. With an empty mask, reelPoss stays empty. With winLen at 0, the reversal is skipped and Mathf.Abs(winLen) hides every icon. The sprite assignment needs a guard so that slots past the end of reelPoss get null instead of an out-of-range read. Everything else in the method, such as the score label and the last-line logic, can stay as it is, which is why guarding is better than an early return. The Pirate info box has the same shape and needs the same three guards. A test should spin reels with three scatters on an otherwise losing layout, across the slots that have them. It should check that the balance and the win bar show the 200 payout and that the line score label reads it.